The red packet test opens one packet and reads its info page, then moves straight on to sending. It never checks what happens when several packets are waiting. When the player closes the info page with packets still queued, the screen should show a go-on prompt that names how many are left. Saying yes should fetch the next packet from the server and bring back the ready page, where it can be opened too. Without coverage, this queue flow could break unnoticed, and players would lose packets they were owed. The test should exercise this path end to end.

Today the red packet test follows one packet. The client requests it with CS_REQ_FIRST_LUCKY_MONEY_INFO, it is grabbed with CS_REQ_GET_LUCKY_MONEY, and the info page shows "Happy dancing" with 20 diamonds. After that the test clicks the info page's send button. Nothing checks RedPacketMgr's count of waiting packets or the close path. The server data this test loads probably reports more packets after the first. I expect RedPacketCount to be 2 once the first is taken, and I need to confirm the fixture agrees.

I will put the new steps between reading the info page and pressing SendBtn. That way the rest of the test keeps working on the same screen. First, assert RedPacketCount is 2. Then click Main/InfoPanel/CloseBtn and expect Main/GoOnPanel to be active. Its Message label should read exactly "2 more red packets are waiting. Open them?". The count in that text should come from the manager, so the assertion ties the two together. Pressing YesBtn should send a second CS_REQ_FIRST_LUCKY_MONEY_INFO and show the ready page again, and the prompt should be hidden by then. I count server log entries instead of using ServerLogged, because the first request already matches. Waiting on ready.gameObject.activeSelf together with the count avoids a race. The server answers with the same packet, so opening it again should log a second CS_REQ_GET_LUCKY_MONEY and bring back InfoPanel. This also puts the screen back where SendBtn can be clicked.

One edge case needs a look: clicking Yes leaves a closed InfoPanel still in the hierarchy. I wait for InfoPanel to be active again before moving on. The comment at the head of the test must also describe the go-on step. I am not adding any checks for a "no" answer here.